When opening a project fails, the application gives no feedback and the user is left guessing. Also, after trying to close the main window and cancelling the exit, opening a project probably no longer updates the window. Opening errors should be reported, and cancelling an exit should leave project opening working.

The handler that reacts to a project being opened calls RemoveDashBoardPanel and then OpenProject(e.Project) inside a try block. Its catch (Exception) is empty, so any failure disappears, and the comment even says errors are swallowed. I want to catch the exception, pass it to ShowException with the caption "Opening the project failed", and update the comment to match. This uses the error reporting the form already has, rather than rethrowing from an event handler. If the failure comes after RemoveDashBoardPanel has run, the dashboard may already be gone. I am leaving that as it is.

In the closing path, when the exit command does not complete, the code sets e.Cancel = true and the window stays open. The closing logic probably unsubscribes DEContext_ProjectOpened from DEContext.ProjectOpened earlier on. After a cancel, the still-open window would then ignore later project opens. So I resubscribe in the cancel branch. I still need to confirm that an unsubscribe really happens before this point on every path. Otherwise the handler would be attached twice and run twice. A test should check two things. First, a throwing OpenProject shows the error. Second, after a cancelled close, opening a project still runs the handler exactly once.